The Canon raw loader/saver is hard to read and maintain because of naming problems. Several tag constants are misspelled: the planar-configuration, black-level-delta-V and vignetting-correction names. Tag 273 is defined twice under two different names. Some maker-note lookups use bare hex numbers even though a named constant for that tag exists. The IFD parsing and SaveAs code use vague or misspelled local names. I want the code cleaned up so names are spelled correctly, each tag has a single meaningful name, and locals say what they hold. Behaviour must stay exactly the same.

Right now the class defines TIFF_TAG_STRIPOFFSETS and TIFF_TAG_IMAGE_ADDRESS, and both equal 273. The image-layout code for the small image and for the main image reads the strip offsets through the second alias. Anyone reading the constant block could think these are two different tags. I'll drop the alias and point those six lookups at TIFF_TAG_STRIPOFFSETS. The tag number is the same, so what the parser returns does not change. TIFF_TAG_STRIPOFFSETS is the standard TIFF name, so it is the one to keep, not IMAGE_ADDRESS.

Several constants are misspelled: TIFF_TAG_PLANAR_CONFIGRATION, TIFF_TAG_BLACKELEVELDELAV and MAKERNOTE_VIGENETTING_CORR2. I'll rename them to TIFF_TAG_PLANAR_CONFIGURATION, TIFF_TAG_BLACKLEVELDELTAV and MAKERNOTE_VIGNETTING_CORR2. The last one is used in the VIGNETCORR2 lookup, and that use gets renamed with it. The other two probably have no uses elsewhere in the file, but I should search for them before renaming. They are private, so nothing outside the class can break.

The sensor-info and color-balance sections call the maker-note parser with the literals 0xe0 and 0x4001. MAKERNOTE_TAG_SENSOR_INFO and MAKERNOTE_TAG_COLOR_BALANCE already exist with exactly those values, so I'll use the constants there. The values match one for one, so this is a pure substitution.

Some locals need better names. The IFD count array is called ifdCout; I'll rename it to ifdCount, including where it is used to step nextIfdAddress forward. The processing-info block stores the MAKERNOTE_TAG_PROCESSING_INFO bytes in cameraInfoTagRawValueByteArray, which suggests the wrong tag. I'll rename it to processingInfoTagRawValueByteArray. The pictureStyleAddress arithmetic stays the same: 0x14 plus a little-endian 32-bit value. In SaveAs, the parameter image8bitLeftShiftUintArray is renamed newImageArray, which matches the trailing comment that already says "newImageArray". SaveAs is public, but C# only ties callers to parameter names when they use named arguments. I should check for any call written as image8bitLeftShiftUintArray: before updating the project. Inside the loop, tmpInt becomes blackLevelValue and tmpInt2 becomes imageValue. The calculation stays the same: shift right by 8, add the black level, clamp at max_value, and cast to short.

There is one small non-rename cleanup. In the averaging loop, valueSum[p] adds a short read from imageShortArray with an explicit (long) cast. C# widens short to long implicitly in that addition, so the cast does nothing. Removing it changes no values, and sign extension is the same either way.

No behaviour should change, so a test should compare outputs before and after. Load a known CR2 and check that the black levels, color balance, sensor info, strip offsets, picture-style address and lighting-optimizer address are all the same. Then call SaveAs with a fixed uint buffer and check that the written file is byte-identical to what the current code produces. That covers the clamp path and the binned averaging in the small-image path. A build is also enough to catch any leftover reference to a renamed identifier.